In the EDI and sending test, the steps after saving the general configuration do not say why the expected outcome holds. A reader cannot see why the document keeps its Id or where CPAY gets its book and number. Brief comments should explain both.

The test in EdiAndSendingTests opens a FreshDatabase, prepares, issues a document and then runs CPAC. In CPAC it sets DalvatixProjectIdLookUpEdit to 1 and clicks "Guardar", expecting "Configuración guardada correctamente". Next it collects result, book and id from the issued list through InIssuedList. None of these steps explain why project 1 was picked or which fields feed CPAY. A later maintainer could change the project number or the list columns without knowing what the test depends on.

Renaming variables or splitting helpers would not make this clearer, so I will add two short comments. One says that project 1 is this program's own Dalvatix project, so a document already there keeps its Id. The other says that CPAY takes the book and number shown in the list, CVE_BLOQ and NoControl. I should still check those column names against the list before writing them down. Behaviour does not change, so no new test is needed.